Calling CreateFennotroDBMasterKey leaves its SQL connection open after it returns, and on failure too. Repeated calls can pile up open connections and exhaust the pool. The connection should be released every time the method finishes, whether or not the command succeeds.

Right now CreateFennotroDBMasterKey builds con1 from clsDAL.con.ConnectionString and opens it if its state is Closed. It then runs cmmInsert.ExecuteNonQuery and returns true. Nothing ever closes or disposes con1. Each call therefore holds a connection until the garbage collector finalizes it. If ExecuteNonQuery throws, the connection is abandoned in the open state. The command probably also switches the connection's database with USE before CREATE, which is one more reason not to leave that connection lying around.

I'll wrap the connection's lifetime in a using block that covers the open and the execute. A Close call placed after ExecuteNonQuery would be skipped whenever that call throws, and using avoids that. I'll leave the return true after the block as it is, and exceptions still propagate to the caller as before. A test should call the method several times in a row and check that connections are not left open, including when the command fails.